When an order is synced from a lab row, it is nearly always reported as changed, even when the row holds exactly what the portal item already has. Only real value differences should count as changes, so unchanged orders are not treated as updated.

The loop over theOrderJson.Properties() decides per property whether to copy it onto coreItem and mark hasChanges. It compares propr.Value == coreItem[propr.Name]. That compares JToken references, not contents. The property comes from a freshly serialised object, so it is almost never the same instance, and every property looks changed. The HasValues guard does not help: a JProperty always has its value as a child, so HasValues is true and nothing is skipped. The existing comment, which claims scalars are skipped, is wrong and needs correcting to match.

I'll switch the comparison to JToken.DeepEquals, which compares structure and values. That is better than touching the HasValues check, which filters nothing either way. One edge case: if coreItem lacks the property, the indexer gives null. DeepEquals against a real token is then false, so a new property still counts as a change. A test should pin down two cases. First, an order whose lab row matches the portal item reports no change. Second, a single differing scalar is copied over and does count as a change.